The FensaTix code still reaches its shared utilities and enums under several older names: FFCUtility, MetaUtility.APIUtility, and the FFCEnum namespace (also called FCEnum). It should use one consistent name across the services. That way token decryption, staging checks, HTTP logging calls and enum imports all resolve to the same place. This service's token handling should keep working exactly as before, just through the unified utility and enum namespace.

In this service, each of the four methods that take an aToken does the same thing when the token is not null. It decrypts the token with FFCUtility.DecryptAToken. If the result is non-null, it copies decryptedAToken.ServerGUID into ServerGuid. The file also imports FensaTix.FFCEnum. The project now has a single TORTELIOUtility class in FensaTix.Utility, whose summary says it is also called FFCUtility and MetaUtility.APIUtility. Its DecryptAToken just forwards to HelperUtility.DecryptAToken. There is also a TORTELIOEnum namespace described as the FensaTix enums, also called FFCEnum and FCEnum. So the job here is a rename, not a behaviour change. I swap the using to FensaTix.TORTELIOEnum and point all four decrypt calls at TORTELIOUtility.DecryptAToken. The null check on aToken and the null check on the decrypted token stay as they are.

I'm not adding a shim or aliasing the old names. Using the one name everywhere is the point, and DeviceManager and several view models are moving the same way. I still need to check that every enum this file uses from the old namespace exists under TORTELIOEnum. I also need to confirm that the file has FensaTix.Utility in scope, or the TORTELIOUtility reference won't resolve. A test should check that a valid token still sets ServerGuid from ServerGUID, and that a null token or a token that fails to decrypt leaves ServerGuid untouched.